When an admin turns off two-factor authentication for another user, from the regular user list or the super user list, the admin's own session is also marked as having two-factor disabled. Only the user whose setting was changed should be affected. The admin's own session state should stay as it was.

In both the user list and the super user list command handlers, disabling two-factor does four things. It parses the target userId from the command argument, calls UpdateUserTwoFactorAuthStatus with false, and deletes that user's auth token. Then it always sets AdminContext.Current.LoggedUser.TwoFactorAuthEnabled to false. That last step is right only when admins act on their own account. When they act on someone else, their in-memory session flag goes wrong, and anything that reads it probably behaves as if the admin had 2FA off.

The fix is to guard that assignment with a check that LoggedUser.Id equals userId, in both handlers. I could drop the line altogether, but then an admin who disables their own 2FA would keep a stale true flag until the session reloads. The guard keeps that case correct. Both handlers need the same change. Tests should check two things. Disabling 2FA for another user leaves the logged-in user's flag unchanged. Disabling it for yourself clears your flag. The database update and the token deletion still run in both cases.